The asset list's selection-restore logic keeps the previously selected keys in a variable named just `set`. The name says nothing about what the variable holds, which makes the refresh code harder to follow. It should be renamed to say that it contains the keys that were selected before the reload. Behaviour should not change.

When the asset list is refreshed, the method copies the current selection from lbAssets, gathers the keys of those pairs into a set, rebuilds the list according to GetViewMode(), and then reselects every item whose key is in that set. It matches by key because a reload can produce new pair instances that no longer compare equal to the old ones. The variable holding those keys is called `set`, which describes its type rather than its role. I'll rename it to previousKeys at both the declaration and the lookup in the reselect loop. Behaviour stays identical.

This is part of a wider naming cleanup. The same idea applies to the loop variables in the save routines, which become `pair`, and to the popup's offset point, which becomes `offset`. Since nothing functional changes, existing selection-preservation behaviour should still pass any tests unchanged. I only need to confirm that no other reference to the old name remains in the method.